When I open the Featured tab and switch to Local, Found or Settings before it finishes loading, its loading spinner stays on screen over the other tab. If the request fails, it stays there for good. Every tab other than Featured should come up without that spinner. Also, if Found was the last tab I used, the app should reopen on it at start, just as it does for the other tabs.

The nav bar handlers for the local, setting and found tabs each set a group of areas on or off: the page hint, empty, airplay, found and setting areas. None of them touches loadingArea. So the spinner that the sample tab turns on stays visible after a switch, until that tab's request finishes, and it never goes away if the request fails. I am clearing loadingArea in each of those three handlers rather than waiting for the request callback. The switch should act at once, and a refused connection may never report back in a way that hides it. I still need to check that a late featured-tab response does not turn the spinner back on after I have left the tab. Separately, the startup restore branches on lastTab 2 and 4 but has no case for 3. Found saves LAST_TAB as 3, so I am adding that branch to call HandleWeb.

One existing test in this file asserted that loadingArea is still active after clicking found during a failed parse. That now contradicts the fix. I am moving that check to before the click, where it still proves the spinner was shown. A new test should click sample and then each of setting, found and local in turn, and assert that the spinner is on before each switch and off after it. I am also extending the found-tab test to pin down the hot link thumbnail. It writes an 8x6 PNG into the tutorial media folder, waits for the first link's sprite, and checks that its texture is 8 wide.